The export/import UI test sometimes hangs under Mono. It points the export and import file dialogs at the system temp directory. That directory can hold image files, and Mono's file dialog can hang while closing as it draws a thumbnail of a picture. The test should browse to a folder that only it uses and that starts empty, so the dialogs close reliably. It should also leave nothing behind in the temp directory afterward.

Right now the test builds the export path as a uniquely named "export-<guid>.xml" file directly in Path.GetTempPath(). It derives the ".again.xml" path from it with Path.ChangeExtension. It sets InitialDirectory on both sfdExportXML and ofdImportXml, fetched by reflection from MainForm, to the temp root. The comment already explains why: Mono's dialogs start on the Desktop, which is missing here. The problem is that the temp root is shared. Whatever pictures happen to sit there get listed by the dialog, and Mono's dialog can hang on close while it renders a thumbnail. I could try to filter the listing or clean out images, but I don't control that directory. A fresh folder under temp, created with Directory.CreateDirectory and named "export-<guid>", avoids the problem at the source.

So I'll create that folder and put "export.xml" in it. The "again" file follows automatically through ChangeExtension, which gives "export.again.xml" in the same folder. Both dialogs get the new folder as InitialDirectory. I'll move the comment so it covers the new reason too. Cleanup becomes a recursive Directory.Delete of the folder instead of two File.Delete calls, which also catches any stray file the dialogs might leave. The folder holds only files the test writes itself. It is unique per run, so parallel or repeated runs don't collide.